The stored-record loader for VehiclePlateNumberAppnProcessingException is being renamed as part of a project-wide cleanup of these per-model helpers. The update and delete paths in this model still call it by its old name. They must follow the rename so the model builds and keeps loading the stored record.

Both the update path and the delete path start by awaiting GetOldData(c) to load the stored VehiclePlateNumberAppnProcessingException. The first path holds the result in an explicitly typed oldData and then appends EntryID to VALUEcsv, led by ",". The second path holds it in a var and then builds the EntryID string, falling back to "null". The loader now answers to Write, so both calls have to switch to it. The shared models have their own helpers renamed in various directions, and some now take the GetOldData name. Keeping GetOldData here as a forwarding alias would probably clash with that, so I would rather move the calls than add a shim.

Write sounds like it has side effects. I still need to confirm that the method now under that name only reads and returns the stored record. Its return type also has to fit the explicit declaration in the update path. I also need to look for any remaining GetOldData callers of this model. A test should check that an edit still sends only the changed columns and that a delete still targets the right EntryID.